The Modbus report's export handler names its save dialog `o` and the dialog's result string `str`. That is hard to read and does not match the other report forms, which already name the dialog `dialog`. Rename these locals so the export handlers read alike and are easier to maintain. Behaviour must not change.

In buttonExport_Click the code builds a SaveFileDialog called `o`. It sets the filter, the title and a default file name made from fMainForm.sDeviceName plus "_Modbus.xls". It stores the ShowDialog result as text in `str`. It calls MainGrid.SaveExcel with SaveAsFiltered only when the file name is not empty and the result equals "OK". The logic is sound; only the names are poor. The BACnet and I/O resource export handlers already call their dialog `dialog` but keep the result in `sLocation`, which is misleading because that string holds the dialog result, not a path.

I'll rename `o` to `dialog` and `str` to sDialogResult here, and rename `sLocation` to sDialogResult in the other two handlers so all three match. I'm keeping the string comparison as it is rather than comparing against DialogResult.OK directly, so nothing changes except names. There is nothing new to test. A quick manual export and a cancel on each form should still act as before.